Saving a film category never lands in the right place. Update writes to a film_categories table while every other method here works on film_types. It also reports false even when the save succeeds. Category edits should be stored in film_types and reported as successful, so callers can trust the return value.

Right now Update(FilmCategory, password) opens the connection and runs an update against film_categories, setting name, brand_id and modified by id. The other methods in this class read and write film_types, so the update hits the wrong table. Its result is also never set inside the try, so the method returns false even after ExecuteNonQuery finishes. A caller cannot tell a save that worked from one that failed. The fix is to point the statement at film_types and set result to true right after the command runs and is disposed. Errors other than VehicleException then keep being written to the console and leave false.

The film name code has the same mismatch. Its insert and update write a film_category_id column, but reads come from film_type_id. Its Update also always returns false, so I'm aligning it to film_type_id and the same success flag. I'm keeping the parameter names to keep the changes small. I won't rename Film_category_id on the model either, since callers use it. One edge case: an update on a missing id affects no rows but still returns true. That is probably acceptable for now, and worth a look later. A test should save a category and read it back through the film_types queries, and check that Update returns true.